When the game runs in PC editor mode, the steering control does not respond to the keyboard's horizontal axis, so it cannot be steered without touch or tilt input. Keyboard steering is needed so the game can be tested and played from the editor on a desktop.

In the current test sequence, steering reaches car.targetStreet through the touch buttons and through tilt. Right after the test switches to the tilt control scheme, the assertion confirms that targetStreet follows a tilt of 0.4. Nothing reads the "Horizontal" axis, so in PC editor mode, Main.Sington().PcEditor, there is no way to steer from a keyboard. The plan is to let the car's steering input read the horizontal axis whenever PcEditor is set, taking priority over the tilt or touch value. I would rather drive this from the existing flag than add a separate control scheme, because it is a development convenience and not a new player option.

The test injects an axis value through the engine helper, Engine.Axis("Horizontal", -0.5f). That helper probably needs to exist or be extended in the test engine. The test then waits 0.1 and asserts that targetStreet is -0.5 to three decimals, so the axis value has to pass through directly and not be scaled or smoothed. The test clears PcEditor afterwards so the following gas and touchpad checks behave as before.